The Ddpo form classes across the versioned namespaces still tag their fields with the old format categories. Amounts are marked as Money, calendar dates as Date, and in the newer version there are also Numeric and Percentage fields. The formatting vocabulary now uses different names, and the forms have to follow it. Each field should describe what it actually holds: an amount of currency, a date without a time part, a decimal number, or a positive percentage. Then validation, rendering and document output stay correct and consistent from one form version to the next.

This class covers the foreign tax deduction part of the form. Today it annotates E30Sum, and E10, E20 and E30 on the nested row, with Format(FormatTypeEnum.Money). It annotates PeriodStart and PeriodEnd with Format(FormatTypeEnum.Date, Required = true). Everything else around them stays as it is: the Caption ordering, ShortCut/ShortDoc/Doc flags and the XmlElement order. The problem is that the format categories have moved to more explicit names. Currency states what a monetary amount is better than Money does. DateWithoutTime says plainly that these period bounds are calendar days and carry no time component, which Date left ambiguous. I probably need to check whether the old enum members are still kept as aliases, and every form class has to move together so they all use one vocabulary.

The mapping I use is one-to-one and mechanical. Money becomes Currency. Date becomes DateWithoutTime, and named arguments such as Required = true carry over unchanged. In the newer version, Numeric becomes Decimal, keeping its MinInclusiveValue = 0 and MaxInclusiveValue = 3 bounds, and Percentage becomes PositivePercent. I am deliberately not touching the attribute ordering, the property bodies or the rounding in the setters. Changing only the enum argument keeps each hunk easy to review. Adding an alias from the old names to the new ones would also avoid touching the form classes, but then two names would exist for the same thing. Keeping only one name is cleaner.

The same edit applies to the other Ddpo versions that have the analogous E10/E20/E30, FairValue/TaxValue/ReserveOrLoss and Date fields. It also applies to the newer version's PeriodStart, PeriodEnd, EconomicZoneProvisionDate, EconomicZoneNo, NormRate and E10 through E60. I still need to look at whatever consumes FormatTypeEnum, such as the renderers and validators. A test should assert, by reflection, that each of these properties reports the expected new format type and that Required still holds where it was set. It should also check that a period date round-trips through XML serialization with no time part.